The map editor's selection and chip-placement code wraps plain integer arithmetic in `(int)` casts that do nothing, and one of them has odd spacing. The same noise (needless casts, single-use temporaries, unused locals) appears across the editor and graphics code. This should be cleaned up so the code reads clearly, with no change in behaviour.

When drawing the selection rectangle, the code computes `nx` and `ny` as `Math.Abs(m_x1 - m_x2)` plus `m_pMapLayerData.GridSize.Width` or `Height`. The coordinates are integers, and `GridSize` is a `Size` with int members. So the sum is already an int, and wrapping it in `(int)(...)` converts nothing. The same holds in the placement path, where `nWidth` and `nHeight` are `nMaxX - nMinX` and `nMaxY - nMinY`, all declared `int`. That cast also carries stray spaces before the closing parenthesis. I will drop the casts and leave the expressions alone. I will not reshape them, for example by pulling `GridSize` into a local, because the aim is only to remove noise, and a wider rewrite would make the cleanup harder to review. The declared type of `nx`/`ny` still needs a quick look, but it is probably int, and int also converts implicitly to any wider type.

The sweep goes beyond this file. It also covers unused `strName` locals, redundant `Image` and `float` casts in the image helpers, and single-use temporaries in the settings, plugin and layer code. None of these should change results. A test should pin down that a selection spanning three cells still gives the same rectangle size as before. The existing comment's 96-pixel width case is a good fixture. It should also check that `SetChipCmd` receives the same cell width and height for a drag in either direction.